Maintenance records only reach iCloud when they are saved individually. There is no way to find records that have not yet been sent, mark them as sent afterwards, or pull local data for a full sync. Maintenance should take part in background iCloud sync the way the other entity types do.

Right now IMaintenanceCloudKit only covers per-record save, fetch and purge: SaveMaintenance, GetMaintenanceRecords and PurgeRecord. A sync routine therefore cannot ask the maintenance kit which local rows are still untransmitted. The other cloud-kit contracts (shops, mileage, insurance and so on) are all being brought under a shared ICloudKitSync<TItem, TEntity> base. So I'll make the maintenance interface extend ICloudKitSync<MaintenanceItem, Maintenance>, which lets a generic sync loop treat it like the rest instead of needing special-case code. I'll also declare GetForTransmission, UpdateTransmittedStatus and a GetData that takes MaintenanceSearchParameters, following the same signature pattern as the sibling interfaces.

The iOS implementation has to provide these. It will back them with the DbContext untransmitted and mark-transmitted helpers. Saving should also mark records as transmitted after the upload. For now GetData probably just returns everything and ignores the search parameters. A test should check three things: GetForTransmission returns only unsent maintenance rows, those rows drop out of the result once UpdateTransmittedStatus has run, and a save marks the item as transmitted.